Right now the console treats "cmd", "server" and "gm" the same way: each one answers "Server_Command_Missing", so there is no way to run a client command or a GM command against the logged-in role. I want "cmd <msgId>" to dispatch the client command registered for that message number, and "gm <name>" to run the named GM command. Each should report clear errors for missing login or bad arguments.

At the moment the "cmd", "server" and "gm" cases all fall through to a single return of CommonError("Server_Command_Missing"), so nothing ever gets executed. What's missing is a registry that maps message IDs to RoleCommand instances and class names to IGMCommand instances. That registry is CommandComponent, which fills both tables in its Awake by reflecting over subclasses. I'll add it to the scene next to PlayerComponent in the setup block. I'm making it a scene component and not a static table so the hotfix reload path can rebuild it, which is probably why Awake clears both dictionaries first.

For "cmd", I'll reject the call with "Role_Not_Login" when Current is null. It also returns "Args_Error" when parts[1] is missing or ushort.TryParse fails. Otherwise it goes to HandleAsync. For "gm", I only check that a name argument is present and pass Current along even if it is null, so each GM command has to cope with having no player. "server" keeps the old missing response. Tests should cover an unparsable or out-of-range msgId, an unknown msgId, an unknown GM name, and "cmd" with no role logged in.